Several identifiers in the series-loading and correlation code are misspelled or unclear. There is the class CorrSerIesManager, with a stray capital I. There is a helper named GetPatientNameASeriesInstanceUidFromFolder, a local relativeViewsID that holds a "relation" group id, and vague locals like instanseN and s. Callers and tests have to use the odd class name. Clean the names up without changing behaviour, so the code reads correctly and is easier to search.

The correlation manager is a public class named CorrSerIesManager. It has a static Instance property, a static constructor and a public constructor. Test code constructs it by that misspelled name, so renaming it to CorrSeriesManager means updating the test that calls new CorrSerIesManager(). Every other reference to the class or its Instance also needs a look. In SetViewsCooperation, the local is called relativeViewsID, but it comes from GetRelationViewsIDByKey, so relationViewsID matches the method and what it means. The check stays the same: the value must be greater than zero before ImageViewerWrapper.SetViewsCooperation is called, so -1 for an unknown key and 0 are still skipped.

In the series manager, GetPatientNameASeriesInstanceUidFromFolder should match its sibling GetPatientNameAndSeriesInstanceUidFromFiles. It is private, so only its call site changes. The locals instanseN and s become instanceNumberText and modality. The InstanceNumber parsing and the XA GUID branch keep their logic. This is purely a rename with no behavioural change. The existing test that checks correlation groups only reach the native viewer above zero should still pass once it uses the new class name.